Cloning a help action loses its claimed state and helper ID, so a copy shows the action as unclaimed with no helper even when the original was claimed by someone. Copies should carry the full state, including those server-set fields, so that comparisons and local snapshots stay correct.

Clone currently builds a new CSerializedHelpAction from ToJSON(). According to the doc comment, serialization deliberately never writes "c" and "h"; they are only read when parsing. That makes the round trip lossy: whatever claimed and helperID hold on the original, the copy probably gets their default values, since the JSON it is parsed from has no such keys. Anything that clones an action, for example to keep a baseline for diffing, silently drops who claimed it.

I don't want to start writing "c" and "h" in ToJSON, because that would send server-owned fields back to the server and break the stated contract. So I keep the JSON-based construction for everything else and copy claimed and helperID directly onto the new instance afterwards. I'll also extend the doc comment to explain why those keys are left out. A test should clone a claimed action with a helper ID set, check that the copy has the same values, and check that ToJSON still omits "c" and "h".